Saved settings cannot be reliably loaded under a different regional format. The pixels-per-cm value and the paper sizes are stored as text in the current culture. When the settings are read under a culture with the other decimal separator (comma vs point), these values fail to parse or are misread. The same file should load correctly whichever separator it was saved with.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the stored string. That uses the current culture, just as the saving ToString call does. The round trip only works while the decimal separator stays the same. A file saved with "37,8" under a comma culture and then opened under a point culture will parse as 378 if that culture's group separator is a comma. Depending on the culture's group separator, it can instead fail to parse. A wrong number is worse than a failure, because it goes on silently.

I'll normalise the separator before parsing: replace ',' with '.' and parse with CultureInfo.InvariantCulture. I prefer this to trying the current culture first and falling back, because a first attempt can succeed with the wrong value. I'm also not changing the writer to invariant, because files already on disk were written in the user's culture and still need to load. Float ToString's default format probably emits no group separators, so the replace shouldn't collide with one. The Int16 counts need no change.

The same read pattern appears in several other settings loaders, and each one needs the same treatment. The comments that describe the old culture-dependent behaviour need updating too. A test should load "37,8" and "37.8" under both a comma culture and a point culture and get the same value every time.